In the internet-requests form, moving from one request to another can leave fields showing the previous request's data. When the newly selected row has an empty (null) value in a column, that editor is not cleared. It keeps whatever was there before, including text the user had just typed. Pressing Aplicar on the second request can then treat those leftovers as changes and try to send them. An empty column should show as an empty field, and switching requests should never carry data over. Aplicar on an untouched request must send nothing.

DataGridView2_SelectionChanged reloads the PDF and then copies each cell of the current row into its editor. For most fields it also copies the value into the matching property of petiones, which Aplicar_Click later compares against. Most fields sit in their own Try with an empty Catch, so one bad field does not stop the rest. The trouble is what happens with a database null. Assigning DataGridView2.CurrentRow.Cells(...).Value straight to a Text property or a String property fails when the value is DBNull. The Catch swallows the error, and the editor keeps its old content. So if request 1 has a NUMEROAUTOS and request 2 does not, txtautos goes on showing request 1's number. Anything the user typed into request 1, such as a NIG, stays on screen too. Because petiones is not updated either, Aplicar can see a difference and send it against the wrong request.

The simplest fix that fits how the code is already written is to concatenate an empty string onto the cell value wherever it feeds a Text property or a string field of petiones. In VB, concatenating DBNull with "" gives "", so a null cell clears the editor, and a real value comes through as its string form. I prefer this to wrapping every read in an IsDBNull check or a helper. There are dozens of near-identical blocks, and the same idiom keeps each line readable and the change mechanical. The per-field Try blocks stay. They still cover a column that is missing from the grid, which is a different case from a null cell, and I update the summary comment to say which is which.

SEXO needs particular care. The comparison against "H" has no Try of its own, so a null there probably throws out to an enclosing handler. In that case NIG and NUMEROAUTOS are never loaded, and stale values survive even when those columns have data. With the concatenation, a null SEXO becomes "", which is not "H", so Mujer is selected and loading goes on. The comment should say this, and also say that a missing SEXO column still skips what follows. petiones.SEXO gets the same treatment, because Aplicar_Click compares the sex against it.

Several assignments into petiones stay as raw values for now: FECHAAPRUEBADENIEGA, LETRADO1, NUMEROCALLE, ESCALERA, PISO and the PUERTA one. The SelectedValue assignments for ComboTipovia and naciniso and the Items.Add calls also stay as they are. Those properties may not be strings, and SelectedValue takes an object, so I only change the Text side of those fields until I have checked the types. In the tutor block, txtTutor starts from APE1 and txtcif takes the DNI, and both get the same handling. The later appends for APE2 and the name already concatenate, so they cope with nulls.

The same null problem shows up in the NIE search form, where txtfijo, txtmovil and txtemail are compared against DEFENDIDOFIJO, DEFENDIDOMOVIL and DEFENEMAIL. A null there probably throws inside a shared Try and drops those updates. It should get the same concatenation, and its test should check that a new mobile number and email are actually saved.

For this form, the test should open request 1, type a NIG, and then select request 2. It should check that txtautos shows only the empty mask and that Aplicar raises no dialogs. Selecting a row by its key is worth pulling into a small helper so the test can switch rows partway through.